When a player picks New Dream at the end of a trip and comes back to the ship, the dream-naming window opens set up differently from the first-time naming. It should open the same way in both cases, so naming a new dream works like naming the first.

The ship screen opens WindowCreateDream when the saved NameDream is empty or when TransitionManager reports NewDream. The first argument to Init is always true. The second is !NewDream, so on the new-dream path after the end-trip screen the window gets false, while first-time naming gets true. That one inverted condition is the whole cause of the mismatch. I still need to read Init to confirm exactly what the second flag toggles.

Both routes lead to the same step, the player naming a dream. So I will pass true for both arguments and not add a special case elsewhere. The edge case is a player who has both an empty name and NewDream set. Today that case already gets false because NewDream wins, and after the fix it gets true like the rest.

A test should load the end-trip screen, press NewDream, return to the ship scene and assert that WindowCreateDream is open. It should also check the window's setup matches the first-dream case, and that the OnDreamCreated hookup still fires.